In the character's jumping behaviour, the local variable that holds the player's position is named as if it held the camera's position. That misleads anyone reading or changing the turning logic. The variable name should say what it actually holds. Behaviour must stay exactly as it is.

In OnAction_Jumping, the local named CameraPosition is filled from GameHandler.instance.Player.GetPosition(). Its y is then flattened to the character's own height. It feeds the distance check against _attentionRadius and the direction the body turns toward, targetDir. Nothing about it concerns the camera. A reader could easily assume the character turns toward the view rather than the player. The name also uses PascalCase, which differs from the lowerCamelCase of nearby locals such as targetDir and turnAngle.

I'm renaming it to playerPos everywhere it appears in the method: the declaration, the y assignment, the distance comparison and the direction projection. I'm not touching the turn-rate comment or any logic, including the frame-rate dependence the comment already notes. Other methods may have similarly misnamed locals, so they probably deserve a separate look. Because the rename is purely local, no test needs to change. Any existing behaviour checks for jumping turn-toward-player should still pass as they are.